The Connector's FormTask tests now need to run actions that pop up modal error dialogs, answer or close those dialogs, and record their captions, for example to check that a failed sign-in in online mode keeps the task dialog open. Easy Task's test driver already does this, but only inside its own class. The Connector tests also repeat the clearing of test profiles by hand. The aim is for both test areas to use one shared, consistent way of answering dialogs and starting from clean settings, with no duplicated logic.

EasyTaskDriver currently owns the whole dialog-answering mechanism. Its Answer method starts a 50 ms WinForms Timer, then runs the action. On each tick it drops forms that are no longer visible from the answered set and picks the last open form that is modal, visible and not yet answered. It records that form's Text in the protected Dialogs list, then either applies the next step or closes the dialog. The constructor also calls TestProfiles.Clear(). None of this depends on Easy Task, yet FormTaskTests clears profiles itself and has no means of answering the error dialogs that a failed authentication raises during a refresh or a create.

I am moving Answer, Dialogs and the profile-clearing constructor into a new abstract DialogDriver base in the shared test namespace. EasyTaskDriver will derive from it while keeping IDisposable and its own forms list, and FormTaskTests will derive from it too, so it can drop its own TestProfiles.Clear() call. I could copy the method into FormTaskTests, or make Answer a static helper, but Dialogs is per-test state and the constructor-time reset belongs with it, so a base class fits better. The existing EasyTaskDriver calls to Answer and Dialogs keep working unchanged because the members stay protected with the same signatures.

I need to check that EasyTaskDriver's usings still compile after this. The new FormTaskTests case should pin down three things. The form stays visible, and its DialogResult is not OK, after a create whose sign-in fails. A later refresh with the correct password loads the domain. Dialogs holds exactly the two "DradaTor.COM error" captions in order.